The Terms and Conditions page writes the site address into its text by calling ToString() on NavigationManager.BaseUri, which is already a string. The call is redundant and adds clutter. The page should render exactly the same address and sentence using the value directly.

In the Terms and Conditions markup, __builder4.AddContent at sequence 40 writes NavigationManager.BaseUri as encoded text, and the next content item begins with a comma that follows the address directly. BaseUri is the absolute address the app was loaded from and always ends in "/". It is already a string, so the ToString() wrapped around it returns the same value and only adds noise. It also suggests the property might be some other type. The fix is to pass BaseUri straight to AddContent.

I keep sequence number 40, the surrounding content and the order unchanged, so the render tree diffing behaves as before. AddContent has a string overload, so overload resolution still picks the text path and the output stays encoded text, not a link. Nothing else needs to change. A rendering test could pin down that the output contains the base address followed immediately by ", you are agreeing", with no space in between.